In the column chooser with multi-select enabled, clicking a row's header does not select that row, so users cannot pick the rows whose boxes they want to toggle together. A plain click on a row should select it. A click on its check box should leave the current selection alone.

Today VerifyInitialized binds the rows and makes the "Visible" column NoEdit under multi-select, so a click on one box toggles all the selected rows' boxes. The override's CellClickAction is never set, though, so a click on a row's cell or header has nothing telling the grid to select the row. I will set the layout's CellClickAction to RowSelect when multiSelectEnabled is on, and leave it at Default otherwise, so single-select behaviour does not change. The cell element reports its row as the SelectableItem when CellClickActionResolved is RowSelect, and the chooser's mouse-down selects that row. This keeps the decision on the band's override rather than hard-coding it in the elements.

The catch is the check box. If its cell also hands back the row, clicking a box would change the selection before the toggle. That would break the rule that a box click acts on the rows already selected. I still need to check that the box path supplies no item. A test should click the header of row 0 and check that only that row is selected. It should then click Price's box and check that Price hides, Name stays visible, and the selection is unchanged.